Input fields on this data-entry control that sit inside containers such as panels or group boxes do not get the standard textbox and masked-box behaviour that top-level fields get, so they act differently from the rest of the form. The location ZIP code and city fields must keep their own behaviour and not pick up the generic handling. A load failure must also stop crashing a second time when the control is not hosted on a form. The comment on saving the location state should say why the state always has a value at save time.

Right now the constructor calls IntializeControls and then walks this.Controls to wire the shared events onto the masked boxes and textboxes. It skips anything whose type name exactly matches Label, LinkLabel, ErrorProvider or UltraToolTipManager. Because it only reads this.Controls, it sees direct children only. A field inside a panel or group box is never reached, so it never gets the shared events. That is why nested fields behave differently.

I'll add a small recursive helper that returns every descendant: each child, then that child's own descendants. The loop will walk that list instead of this.Controls. I'm choosing a flat list over making the loop body recursive because the body is long, and I want the exclusion test and the wiring to stay unchanged. The catch is that containers now show up too, along with their contents. Top-level containers already passed the filter, so that part is not new. Nested labels are still caught by the type-name test. The test is an exact string match, though, so a subclass of Label would get through, just as it does today.

Going deeper also reaches txtKyEthLocZipcode and txtKyEthLocCity. These probably get their own handlers elsewhere, likely in IntializeControls, and the generic wiring would attach a second set. I need to confirm where their handlers are set. I'll exclude both by reference in the same condition. That is simpler and clearer than adding special cases to the wiring code.

There are two smaller fixes. The save path builds ky_eth_loc_state directly from cboKyEthLocState.Value. Its comment currently says passing validation does not guarantee a selected state. I'll reword it: a missing state is a blocking "C" error, so the error list offers no continue. I should check that the validation really classifies it that way before relying on the comment. In the load catch block, this.ParentForm.Dispose() throws a NullReferenceException when the control has no parent form, for example in a designer or a test harness. I'll guard it with a null check.

Tests should confirm three things. A textbox placed inside a panel now gets the shared event behaviour. The ZIP and city fields do not get it, and their existing behaviour still fires only once. Nested labels stay untouched. Forcing a load exception on a control with no parent form should show the error dialog and not throw.